In the load entry views (for example the FLW and roof UDL views), the form counts as "started" as soon as any field has text. The start/end position fields are often prefilled for the next load, so the app wrongly treats an untouched form as unfinished work. Only a typed load value that has not been added should count.

Today EntryStarted returns true whenever any entry in mEntries has non-empty text. AddEntry puts required entries into mEntries, and the start/end position inputs are created with the "LOAD_LOCATE_AT" action id. If those position entries are required, they land in mEntries too. Once positions are filled in ahead of the next load, EntryStarted would then report true even though the user has entered nothing to add. Anything that relies on it, such as a prompt about unsaved input, would then fire without reason.

I mean to record position entries in their own list as AddEntry creates them, keyed on actionId == "LOAD_LOCATE_AT". EntryStarted then ignores them when it looks at mEntries. Keeping them out of mEntries altogether might break required-field checks, so I only exclude them from this one test. Position entries still count as required where the other logic uses mEntries. A test should check that filled positions alone give false, and that adding a value such as FLW gives true.